The Core Foundation interop class that the HID code calls for type IDs, array access, CFNumber reads, dictionary lookups, the default allocator and CFRelease has a numeric "2" suffix in its name. The suffix means nothing, and it makes readers wonder whether a first version exists somewhere and which one to use. I'd like the class to carry a plain name without the suffix, and every caller in the HID device, element, property and dictionary code to use that one name. Behaviour must stay exactly as it is today. Only the naming should become clear and consistent.

Right now the device class calls into `CoreFoundationNative2` in several places. The constructor passes `kCFAllocatorDefault` to `IOHIDDeviceCreate`. The element listing checks the copied elements object with `CFGetTypeID` against `CFArrayGetTypeID`, reads the count with `CFArrayGetCount`, copies the refs with `CFArrayGetValueAtIndex` and then releases the array. Close compares `CFGetTypeID(this.deviceRef)` with `IOHIDDeviceGetTypeID()` before calling `IOHIDDeviceClose`. Dispose releases `deviceRef` and `ownedCfRef`. The logic in all of these is fine. The only issue is the name: the "2" suffix doesn't say how the class differs from anything else, so the name is unclear and misleading.

I'm going to rename the class to `CoreFoundationNative` and update every call site directly. There are other ways to do this. I could add a forwarding class under the new name, or put a `using` alias in each file. Both would leave two names for one set of P/Invoke declarations, which is the confusion I'm trying to remove. The members keep their names and signatures, so each call site only needs the class qualifier changed. Nothing about argument order, the numeric CFNumberType codes or ownership rules changes.

The rename must not change behaviour, so I'll keep a few things exactly as they are. The null check on `deviceRef` before it is released in Dispose stays, and so does the one on `ownedCfRef`. The elements array is still released only after its refs have been copied out. The type-ID guard before `IOHIDDeviceClose` keeps its current comparison. I also need to confirm that no other type named `CoreFoundationNative` already exists in the project or in a referenced namespace. If one does, the compiler may resolve some references to it silently, or the build will fail with an ambiguity.

The rename spreads beyond this file. `NativeDictionaryBridge` uses the class for `CFDictionaryContainsKey`, `CFDictionaryGetValue` and the CFNumber getters. `IOKitHidApi` uses it for its type checks, `CFNumberGetValue` and `CFNumberCreate` with `kCFAllocatorDefault`. `HidDeviceInfo` uses it for element and property type checks and `CFNumberGetByteSize`. The class declaration itself has to be renamed as well. There are probably more references in files I haven't opened yet, so I'll search the whole project for the old identifier. That includes any reflection or string-based lookups, which the compiler won't catch.

Tests should pin down two things. First, the project builds and no references to the old class name remain anywhere. Second, on macOS the existing HID paths behave as before. Creating a device, enumerating its elements, reading integer and string properties, and closing and disposing it should all give the same results and the same exceptions as before. In particular, a missing dictionary key with `allowMissingKeys` or `errorIfNotFound` set the way they are now should still produce the same default values or error messages.